The envoy validation's "all or nothing" rule is not fully enforced. When associated content exists, a process must exist under every non-null target. Today an error is reported only when no target has the process. A partially missing set goes unreported, so inconsistent projects pass validation.

The comment says that if the associated content is persistent, all the processes should be created for the rest of the linked files. The check, however, only fires when `scopesWithContents.Count == 0`. If some target scopes have content and others do not, nothing is logged, even though that is exactly the "process is missing under some of the non null target" case the error text describes. I'll widen the condition so it also triggers when `scopesWithContents.Count != allTargetScopes.Count`.

Widening the outer condition has a side effect on the `else if` branch. With `associatedContent` null and only a partial set of scopes, the "No process for eligible envoy" error would start firing. That message is about having no process at all, so I'll keep that branch limited to `scopesWithContents.Count == 0`. It is probably worth checking whether a partial set with null associated content should be reported some other way, but I'm leaving that out of scope here.

Tests should cover four cases:
- full coverage: no error
- partial coverage with associated content: the missing-process error
- zero coverage with eligible linked envoys: the existing error
- partial coverage without associated content: no new error